In the family popup, the local variable that holds the vertical spacing between list rows is misspelled and misnamed. It reads as "Faimily…HalfHeight", yet it holds a full row step, not half a height, and a comment has to warn readers about this. The same name appears in both the member list and the join-request list. Anyone tuning row spacing is likely to misread it and halve or double the value. I want the name to say what the value is, with correct spelling, and the layout to stay exactly as it is now.

In both list builders of FamilyPopupContentsUI, the code computes the row step once before its loop. For members it takes m_FamilyListItemBGSpriteObj's localScale.y times m_FamilyListItemBGBoxCollider.size.y. For join requests it uses the m_FamilyRegListItem… equivalents. Each clone is then placed at the template's localPosition with y reduced by step × i, so row i sits i full steps below the template. The variable holding this step is called FaimilyListItemBGSpriteObjHalfHeight. "Faimily" is a typo, and "HalfHeight" is wrong, because nothing is divided by two. The comment above it opens with "Despite its name" because the name itself is misleading.

I'll rename it to FamilyListItemBGSpriteObjHeight in both methods. I'll also drop the "Despite its name" apology from the first comment, so it simply says this is the full row step. The other option is to keep the name and make the value match it by halving the step. That would halve the row spacing and overlap the rows, so renaming is the only fix that leaves the layout alone. The second method's comment already says it is the same row step, so it can stay. The variable is local in each method, so nothing outside them refers to it. The rename touches only the declaration and its one use in each loop. The request list keeps the word "FamilyList" in its variable name even though it measures the request row, which matches how its comment describes it.

This is a pure rename, so behaviour must not change. A useful check is to build both lists and confirm each row i has localPosition.y equal to the template's y minus i × (scale.y × collider size.y). Row 0 should sit exactly on the template, as it does today.